The store tests do not yet cover two parts of the vault (gacha) flow. The first is the first-time vault tutorial. A player who has finished the first-boot tutorial and opens the store should hold one tutorial box token, and the first spin should spend it, grant rockets and leave the free bundle available. The second is that a pick needs either the token or the soft-currency price, and that a restock marks the current vault version stale until the vault is initialized again. Tests should lock in this behaviour so regressions show up.

Right now the store tests around this area stop at checks like the free bundle no longer being available after use. Nothing covers the tutorial path through the vault or the rules in GachaManager for paying for a pick and for restocking. I want two facts that drive the game through its public surface, as the existing tests do with World.Boot, Tap and Profile/Inventory queries. No production code has to change.

For the tutorial test I boot, mark HomeUI.TUTORIAL_FIRSTBOOT done and give the local user a name so login-related prompts stay out of the way. Then I tap into the store and back. At that point the inventory should hold exactly one of GachaConfig.DefaultTutorialBoxName, and no ErrorUI popup should be open. Tapping VaultButton, ButtonFree and ButtonSpin should consume that token, leave 8 Rocket and keep VaultTimer.FreeBundleAvailable true. That last check matters because the tutorial spin must not burn the real free bundle.

For the pick test I call DoGachaPick with a "token" cost while the player holds none. The callback should report a null result, so the picks counter stays at zero. Then I remove 500 soft currency and pay 500 for a pick. The expected balance is 1500, plus the reward count when the reward type is "sc", because the prize itself can be soft currency. That 1500 figure probably depends on the default starting balance and is worth checking. For versioning, CheckGachaTimestamp should report fresh at first. I advance the engine 60 units and call Restock(null), after which it should report stale. Calling Initialize should make it fresh again. Together these pin down payment gating, the soft-currency accounting and the restock/version contract.